The app no longer builds. Several files import namespaces that don't exist or aren't used, and the command-line analysis paths still refer to accuracy levels that analysis no longer offers. I want a clean build with the `--analyze-acc` and `--deep-*` CLI paths working against the current two-level accuracy setting. Anything that isn't "fast" should get the thorough analysis.

Right now this part of `MainWindow` imports `CwDecoder.Core.Signals`, `CwDecoder.Core.Protocol` and `CwDecoder.App.Widgets`, which nothing here needs. The deep-analysis entry point builds its `AnalysisRequest` with `AnalysisAccuracy.Max`. The `--analyze-acc` switch maps "fast" to `Fast`, "max" to `Max`, and everything else to `Balanced`. Analysis accuracy has probably been reduced to a fast level and a full level, so `Max` and `Balanced` no longer resolve and compilation stops here. I'll drop the stale imports. The deep path will ask for `Full`, which is the closest match to the old "max". The switch becomes a simple two-way choice: "fast" gives `Fast`, and anything else, including "max", "balanced" or no value at all, gives `Full`. I could keep a three-way switch with "max" as an alias, but with only two levels that adds nothing.

One behaviour change needs care. The old default with no `--analyze-acc` was the middle level, and now it is full accuracy, so unattended runs may get slower. That seems acceptable, because full is the only non-fast level left. Other files still need attention. Some import `Stage2` or `Morse` as namespaces and should probably use `using static`. Others carry dead imports. The settings window's `L` alias should give way to `App.Lang`. A test should check that "fast" maps to `Fast`, and that "max", unknown values and a missing value all map to `Full`.